The generic settings save and restore code writes and expects its section markers as bare numbers: 100 opens the record and 33067 ends the fixed layout. These magic values appear in several places, in both the writer and the reader, with only comments to tie them together. Someone changing one side could easily miss the other and break every saved settings record. The marker values should come from one shared, named definition used by both save and restore, and the stored byte format must stay exactly as it is today.

Right now SaveSettings calls builder.PutBeginSection_Arm(100) and, after the fixed entries, builder.PutNextInt16_Arm(33067). Then CustomSaveStep appends its own data. On the read side, parser.GetBeginSection_FromArm(100) gates the whole parse. Inside the loop, case 33067 sets result to true and stops parsing, and only reaching that case counts as a successful restore. The comments explain that the two sides must agree, but nothing in the code enforces it. That is the fragility.

The project already has a shared constants holder, otConstValues in core.deprecated.dortaRia.common. It probably already defines OT_DATA_otGenericSettings_SectionID_Begin and OT_DATA_otGenericSettings_SectionID_End. I still need to confirm that those hold exactly 100 and 33067. I also need to confirm they are compile-time constants. The switch case requires a const, and the PutNextInt16_Arm call needs a type that fits its parameter. Reusing those names keeps the values in one place that other code may already reference. A pair of private consts in this class would only duplicate them. I'll add the using directive and replace all four literals. The small section tags like 4 and 21 are a separate concern and I'll leave them alone here.

Since the bytes written must not change, a test should save settings and check two things. The first is that the record begins with the section 100 marker. The second is that 33067 sits right before any CustomSaveStep output. A round-trip restore must still return true. If a record saved by the current code still restores, that confirms stored data stays compatible.